The tower (试炼) chapter view treats a floor as finished as soon as the player has entered it once, not when they have actually cleared it. So the "current floor" jumps ahead, chapters show as passed when they are not, and a chapter can be marked current even after its current floor is cleared. Sweeping a chapter also only checks the remaining count of one level, so it can send a sweep when nothing in the chapter is sweepable, and it gives no feedback. Floors should count as passed only when the server says they are cleared. Sweeping should say so when no cleared floor in the chapter has attempts left.

Right now `_curFloor` walks the tower floors and returns the first one for which `has_enter_lvl` is false. The chapter list ANDs the same `has_enter_lvl` check into each chapter's `pass` flag. Entering a floor and clearing it are different things, though. A player who walked into a floor and failed or quit is treated as having cleared it. The current-floor marker moves past a floor that is still unbeaten, and the chapter reward state can show "pass" too early.

The reliable source of progress is the server's level-mission data. `get_lvlmis_data()` returns per-line records (`misline`), each with a `lineid` and the `lmisid` the player has reached. For a floor's tpid, `svrLevelConfig.get_levelmis_data` gives the mission's `line` and `id`. I'll add a `_passed(floor)` helper. It returns true when the matching line's `lmisid` is at or beyond the floor's mission id, using `>=` because reaching a later mission implies the earlier ones are done. If the mission config, the data or `misline` is null, it answers false, so a missing config or unloaded data reads as "not passed" instead of throwing. Both `_curFloor` and the chapter `pass` computation switch to this helper.

There is an edge case in `_curFloor`: when every floor is passed, it still returns the last index. The chapter row's `cur` flag would then mark the final chapter as current even though it is fully cleared. So `cur` also has to require that `all[cur]` is not passed. That way a completed tower shows no current chapter, and the floor index is only filled in for a real in-progress floor.

For `buycntAndSweep`, the existing code takes one tpid, either `_towerLvlData` or `curLtpid`, and uses its residue count both to fill `nineSweepPanel` and to decide whether to send the sweep. A chapter sweep covers every cleared floor in that chapter, so the decision should be based on the sum of `get_lvl_residue_cnt` over floors that are in the chapter and passed. The panel keeps showing the single level's free and buyable counts as before. When the sum is zero, the player now gets a pop tip from the `multiLvlInfo`/`sweepNoCnt` language entry, and no request is sent. That language key probably needs to exist in the language data, which I still need to check.

A test should pin down the following cases. A floor that was entered but whose line `lmisid` is below its mission id is not passed. A floor whose line is at or past the id is passed. Null mission data yields not passed. With all floors cleared, no chapter row is flagged `cur`. Sweeping a chapter whose passed floors have zero remaining counts shows the tip and sends nothing, while a positive sum still sends the sweep message.